The end-to-end console test for starting the game stops after moving to the second level. It never checks what happens when a premium reward message is sent to GAMEMANAGER, or whether the player's currency changes. The market tests now depend on currency being right, so I want this flow pinned down too. The expected behaviour is that the console answers "?", the currency reads back as 0, and no errors are logged.

Today the test feeds a script to Program.Main through Console.SetIn. The script ticks, reads LevelManager CurrentLevel, throws a ball, reads the GameManager targets, and sends NextsLevel to NextButton. It then asserts that the filtered output lines are exactly "Level1", "[]" and "Level2". It also asserts that Debug.ErrorCount is zero and that the saved file under HOME mentions CurrentLevel. Nothing in it touches UserDataManager or the reward path. I will extend the same script rather than add a separate test, because the console loop, the HOME redirection and the save-file check are already set up here.

After the level change, I add "send GAMEMANAGER RewardPremium" and then "get GAMEMANAGER UserDataManager Currency". I also widen the filter to keep "?" and "0" lines, so the expected sequence becomes Level1, [], Level2, ?, 0. My reading is that "?" is what the console prints when a sent message is not handled. I need to confirm that against the command loop. If the earlier NextsLevel send also printed "?", the order assertion would fail, so that case gets checked as well.

Two traps need a look before I rely on this filter. A bare "0" or "?" could also come from some other command's output. And the ErrorCount assertion must still hold after the extra send, so the unhandled message must not log an error.